The bullet line in the job tests only shows that the off-layer bullet still exists ("off-layer passed True"). It never checks how far that bullet moved. A bullet flagged with usePhysic should move by the real frame time. The test should pin down its position so that a wrong step gets caught.

Today LSBullet always moves with Time.smoothDeltaTime, even when usePhysic is set. The host scene records `bool passed = miss`, which only says the object is alive after Run(0.9f). So any travel speed gives the same output line. A smoothed delta depends on the frames before it, so an exact distance is hard to check. When usePhysic is on, the bullet should step by Time.deltaTime, and other bullets should keep the smoothed path. That is better than switching every bullet over.

The scene has to set usePhysic on the miss bullet and record its z after the first run. It prints that z with F0 in place of the alive flag. I also coarsen the frame step to 0.1 s. The expected line in this test becomes "off-layer at z 9, gone True". The float loop in Run can land one frame either side of 0.9 s, so I should probably check that the rounded z stays stable at 9. The later "gone True" should still hold, since lifetime uses real time.